The numeric parameter boxes in this user control store the wrong value. If I select digits and type over them, the stored number is built as if the selection were not there. If I delete with Backspace or Delete, the stored value lags one keystroke behind or never updates. The stored parameter should always equal the number the box actually shows, so later actions use what the user sees.

Today two handlers feed ParameterValues[numericalParameter]. PreviewKeyDown parses valueTextBox.Text before the key is applied, so it always stores the previous text. A Backspace that turns "123" into "12" leaves 123 stored until another key goes down. PreviewTextInput builds the prospective text by inserting e.Text at CaretIndex and ignores any selection. Selecting "12" and typing "5" yields something like "5" plus the old digits instead of "5". The handler then stores a wrong number, or blocks valid input because the combined string fails to parse.

I'm moving the storing handler to TextChanged. It fires after every change, including deletions, pastes and selection replacement, so parsing Text there always matches what is displayed. I keep the rule that text which doesn't parse leaves the stored value as it was. That matters for an emptied box or an intermediate "-". PreviewTextInput still has to exist, because it is the only place to block invalid characters with Handled. Its preview string must replace the selection: remove SelectionLength characters at SelectionStart, then insert e.Text there. With no selection that reduces to the old caret insert.

A test should cover three cases. Deleting a digit updates the stored value at once. Typing over a selection stores the replaced number. Typing a letter over a selection is still rejected. I should also check whether setting Text programmatically now writes ParameterValues unexpectedly through TextChanged.